The main screen script keeps building a throwaway one-element SpriteText array and then, on the very next line, replacing it with the result of GetComponentsInChildren<SpriteText>(). This pattern shows up wherever the welcome label, the user-name rows or the name input field are read or updated. Each time it allocates an array that is never used, and it implies a fixed size that the lookup does not respect. I want these spots cleaned up so each array is just the lookup result. Nothing the user sees should change, and the achievement screen should get the same cleanup.

Every place in MainScreen_Script that touches a label's text works the same way. It declares a SpriteText array as new SpriteText[1], then reassigns the variable to whatever GetComponentsInChildren<SpriteText>() returns, and reads or writes element 0. That covers st_labelAcc for the welcome text on labelAcc, st_labelNama for the user rows in labelNama and in the delete path, and st_tmpUserName for fieldNamaUser and for the clicked object. The first allocation is dead. GetComponentsInChildren always returns a fresh array, so the size-one array is thrown away at once.

This is not a real bug, but it is misleading and wasteful. A reader could take the [1] to mean that exactly one SpriteText is expected, or that the array size is somehow guarded. It guarantees nothing. The array that actually gets indexed is whatever the hierarchy yields. Some of these paths run on button clicks and the enter key, so the extra garbage is small but pointless. The fix is to declare each variable straight from the lookup result, which keeps the same type and the same later indexing.

I could go further. For example, I could use GetComponentInChildren<SpriteText>() for a single component, or cache the SpriteText references once after Instantiate. Either would change more than I want right now. Code that uses [0] depends on the order GetComponentsInChildren returns, and the singular lookup may not pick the same component in every hierarchy. Caching would also need careful thought about when labelNama entries and buttons are created and hidden. Keeping the plural call and only dropping the dead allocation leaves behaviour exactly as it is.

On edge cases, nothing changes. If a prefab has no SpriteText child, indexing [0] throws the same way it does today. The dead allocation never protected against that, because it was overwritten before use. The condition on nowUser versus string.Empty, the file lookup built from st_labelNama[0].text, and the checks on listNamaUser all stay untouched. I should watch variable scoping, because st_labelAcc and st_tmpUserName are declared in several methods and branches. Merging declaration and assignment does not change any scope, since each pair was already declared in one block.

The same pattern exists in achievement_script. It has bg, tombol, bgAch and teks, pre-sized to 2, 2, 3 and 3. Those are fixed the same way. That file indexes fixed positions like bgAch[2] and teks[1]. Those positions still depend on the prefab hierarchy and not on the removed sizes, so behaviour stays the same there too. I should probably search the project for other "new X[n]" lines followed by a GetComponentsInChildren reassignment and handle them consistently.

There is little logic to test here. A quick check on the main screen is enough. With a saved user the label should read "Welcome <name>!!". Selecting a name, pressing enter in the field, and deleting a user should behave as before, including finding the matching GameData file. On the achievement screen, the fades and the text on the items should look the same. The main thing to pin down is that every array is still indexed with the same positions against the same children.